The judge and secretary signature setters in this report model copy the incoming path into a local variable with the unclear name `fi`, then use that copy instead of the value they were given. This makes the setters harder to read and suggests a file object that does not exist. Please simplify them so they read directly from the assigned path, with no change in behaviour.

Right now, when `JudgeSignature` or `SecretarySignature` gets a non-empty value, the setter stores it in the backing field and then copies that same string into `fi`. It uses `fi` for the `File.Exists` check, the case-sensitive `.dat` suffix test, and `File.ReadAllBytes`. A `.dat` file goes through `EncryptionHelper.Unprotect`. Any other file is read as raw bytes. The name `fi` hints at a `FileInfo`, but it is just the string again, so it is only an alias for `value` and adds a reader's detour. My plan is to drop the alias and use `value` throughout. I prefer `value` over the field `_judgeSignature`/`_secretarySignature` because it states plainly that the check runs on what the caller just passed in.

Behaviour must stay the same. Empty or null input is still ignored. A missing file still keeps the path but leaves the old data bytes in place, as the existing comment says. The suffix check stays case-sensitive. Another report model has the same judge-signature alias and gets the same cleanup so the two stay consistent. A test should pin the existing results: a `.dat` path gives unprotected bytes, another existing file gives its raw bytes, and a missing path updates the path but leaves the data as it was.